In the report definition code, several files carry using directives that are no longer needed, and some still use the old Mivotor.Torrerix namespace prefix instead of Mivotor.Chromeleon. The files should compile cleanly and consistently under the Chromeleon namespaces, without unused imports cluttering them.

This file imports several namespaces that nothing in it appears to use: the ChartingBase.Commands namespace under CommonControls (a different namespace from the UserInterface.CommonControls one, which it keeps), Chromeleon.LogicUtil, InjectionResultCharting, and ReportDefinition.Constants. Elsewhere in the same area, some files still declare and import the Torrerix namespaces, while their neighbours already live under Chromeleon. The cleanest fix is to drop the stale directives rather than add aliases or keep them "just in case". Before removing each one, I need to confirm that no type in the file resolves through it, particularly extension methods, which a quick text search can miss.

The same sweep touches sibling files in the report definition area: pruning unused imports and renaming Torrerix namespaces and fully qualified references, such as the Resources lookup in ReportFormulaObject, to Chromeleon. Callers that reference the old namespaces probably need a look too. The build is the real test: everything should compile with no new warnings and no behaviour change.